The same field-of-view type goes by two names. Fire-mapping mesh generation calls it "Port", and the drawing code calls it "Flat". Readers cannot easily tell that both mean one mode, and future checks could test the wrong value. I want one clear name used for this type everywhere, with mesh building and plan and elevation drawing working exactly as they do now.

In the mesh builder, one type gets special handling, and today that check is written as FOVType.Port. For that type the azimuth start t is 0 and HorzFOV is 2π. Every other type runs from -HorizAngle to +HorizAngle. The per-column elevation branch also keys on Port, and so does the seam flag, which sets IsSeam on the last column of quads. The UI tests FOVType.Flat in its own branches: the plan dimension block, the plan outline loop that walks azimuth down from HorizAngle, and the choice between CalcFOVRadius(az, el) and CalcFOVRadius(az, -el) in the elevation outline. I plan to give this mode one shared name, Rotated, and change every comparison in both places to use it. Adding an alias would leave the confusion in place.

Renaming the enum members themselves is separate work, and so is updating every other reference in the project. If the enum's integer values are saved in project files or bound in the UI, I have to keep those numbers the same. That still needs a look. The comments here still say "Type Port" and "port direction", so they probably need updating to match. Tests should check two things for the renamed type. First, the mesh starts at azimuth 0, spans 2π, and marks the last column as seam. Second, the plan and elevation outlines take the same branches as before.